The trail-emission code in the Gimbal namespace names its new trail segment `toothy`, which says nothing about what the object is. Related code elsewhere has similar throwaway names. These names make the linking, velocity and frustum logic hard to follow. Give the local a descriptive name, and keep the behaviour exactly as it is.

Right now each emission builds a `Brail` from `thisPos`, `this` and `alpha * Alpha`, and stores it in a local called `toothy`. The code marks it glowy, links it as `UpLink` of `mLastTrail`, gives it a velocity along `UnitDirection` scaled by `mEjectVelocity`, and sets its `OwnerVehicle`. It hands it to `World.IntroduceNewTrail` only when `World.Camera.GetIsInViewFrustum(thisPos, 1000)` holds. It then becomes `mLastTrail`. The name `toothy` is unclear, and the comments already call the object a trail segment, so I'll rename it `trailSegment`. That matches the comments and the `mLastTrail` field.

This is a rename inside one method, so nothing outside the method sees the local. I need to update every use together: the construction, `IsGlowy`, the `UpLink` assignment, velocity, owner, the frustum-gated `IntroduceNewTrail` call, and the final `mLastTrail` assignment. If I miss one, the build fails. It won't silently change behaviour. The same kind of cleanup is happening in the other files, for example `Debri` to `bloodDrop` and `BFS` to `closestDistanceSquared`. No new test is needed. The existing build and trail behaviour should stay exactly the same.